This part of the TagsService partial class no longer fits the rest of the class. It still uses field names whose meaning is unclear, while the static constructor in another part now sets up the shared state under readable names such as _importStream, _importBuffer and allTagsNameMS. Its warning log for a dynamic-vector lookup also uses bare severity and source identifiers that probably no longer resolve now that the static import of LogLevel is gone. This part should compile against the shared state and the logging types, and its names should be readable, so the chunked name-stream code can be maintained.

The init block fills a MemoryStream with the protobuf-serialized tag name list, rewinds it to the start and sets hasInitialized. The chunk reader returns null when its stream field is null. Otherwise it lazily allocates a 16384-byte buffer, reads up to Length - 2 bytes at offset 2, and returns null when nothing is read. If data was read, it writes the count as a two-byte big-endian prefix and returns the same shared buffer every time. In the lookup path, a DynamicVector match logs a warning with Chart_DynamicVector and returns null. All of this uses field names with no clear meaning, and the log call depends on bare Warning and CoreTagManagement identifiers.

The other parts of the partial class now declare and initialize the shared state under readable names in the static constructor. So this part has to use the same names, or the partial class won't build. I'll point the init block at allTagsNameMS and the reader at _importStream and _importBuffer. I'm also renaming the reader to GetChartValuesNameStream, so its callers elsewhere need updating. The comment in the init block still says ReadAllTagsName and should be checked too. For the log call, I'll write out ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Warning and Kernel.Messages.RuntimeSource.Tags in full rather than bring back a static import. That matches how the sibling file now reports with RuntimeSource.Tags.

One thing I still need to check: the init block fills allTagsNameMS, but the reader drains _importStream. The comment implies they are the same stream. I need to confirm which field each caller really expects before I trust the reader's output.

The behaviour must not change. A test should pin down that the reader returns null when the stream is null and when it is exhausted. It should check that each chunk holds at most 16382 payload bytes, and that the header is big-endian: 300 bytes gives 0x01 0x2C. It should check that the same buffer instance comes back on each call, and that a fresh init rewinds so reading starts at the first serialized byte. Finally, the dynamic-vector lookup should still log a warning and return null.